The invoice import breaks on some package-size values. A value with an uppercase "X" (such as "12X500 ML"), a value with no unit after the size, or a value whose count or size is not a number either throws or leaves that row's values incomplete, so the import fails. Rows whose value splits into more or fewer than two parts also add nothing for these columns. Separately, the date-range filter on the Cardinal and wholesaler invoice lists returns wrong rows when the range crosses a year boundary. Both imports and both lists should handle these cases and return the right rows.

The package-size parsing runs when `PkgSize_UOM`, lowercased, contains "x". It then splits the raw value only on a lowercase 'x'. So the check accepts an uppercase "X", but the split ignores it. A value like "12X500 ML" comes back as one part, the `s1.Length == 2` branch is skipped, and nothing is appended to `values` for the four package columns. That probably throws the rest of the INSERT column list out of line. I will split on both 'x' and 'X' so the split matches the check.

Inside the two-part branch there are two more ways to fail. `s2[1]` is read without checking that a space-separated unit exists, so "12x500" throws an index error. When the unit is missing, `UOMNew` should be an empty string. Empty `Pkg` and `PkgSize` already default to "1", but something like "12x" followed by text, or a stray letter, still reaches `Convert.ToDouble` and throws. In the else path that builds the formatted values, I will set any non-numeric `Pkg` or `PkgSize` to "1" using `ClsGeneral.IsNumeric`. I am not adding try/catch around the conversion, because it would hide real problems and still leave the row without its columns.

When the split gives something other than two parts, such as "2x3x4" or a value that does not really contain the separator, the row still needs its four package values. I will add an else that appends them from the current `Pkg`, `PkgSize` and `UOMNew`. This matches the structure of the other branches. I still need to check what those variables hold at that point. If they can be empty or non-numeric, `Convert.ToDouble` in the new else can still throw, and they may need the same defaulting.

The date filters compare `convert(varchar(50),createddate,101)` against `MM/dd/yyyy` strings. That is a text comparison, so "12/30/2023" sorts after "01/05/2024". A range from late December to early January then matches nothing, and other ranges can match the wrong days. Style 112 gives `yyyyMMdd`, which sorts the same as the real date, so I will change both sides in both queries, on `sup_cardinalinvoiceimport` and `Sup_WholesellerInvoiceDetail`, to 112 and `yyyyMMdd`. Comparing the datetime column directly against a date literal would also work. Keeping the convert keeps the day-level comparison and the query shape the same, and changes less.

Tests should cover "12x500 ML", "12X500 ML", "12x500" with no unit, "abcx500 ML" and a three-part value. Each should produce the four package values without throwing. They should also check a date range crossing New Year on both grids, plus a single-day range where from and to are equal.